The base64 encoder in Devart.Odac.Units turns each 6-bit value into a character with a helper from Elrevia.Delphi.Units.System whose name is an unreadable hash (`__n52585a4b315c98648166f32b`). Nobody reading the encoder can tell what that call does without looking it up. The char-to-string helper should be called by a readable name here and everywhere else it is used, so the code explains itself. Encoding output must not change.

The encoder walks the input bytes while keeping a carry in `index1` and a shift count in `num`. For each 6-bit index it looks up a character in the 64-character alphabet string and appends it to `base64BaseString`. It does this in three places: the main per-byte emit, the extra emit when `num` reaches 6, and the final flush when `index1` is not 255. That last step writes no '=' padding. In all three places the char goes through the hashed helper, which takes a char and returns a string.

The fix is to call a readable helper, `CharToString`, in Elrevia.Delphi.Units.System and use it here. Other units use the same hashed helper the same way: quoting in Devart.Dac, decimal-separator checks in MyDac and PgDac, setting the decimal separator in Odac, and name/value splitting in UniDac. So the new name replaces it at every call site, not just in this file. I could add a readable wrapper and leave the old name in place, but that keeps two names for one operation. Renaming outright is cleaner. I still need to check that no caller elsewhere in the project is left on the old name. Other hashed helpers, such as the AnsiChar and char-array converters, get readable names as well.

The behaviour stays the same. The `[index + 1 - 1]` indexing, the bit shifts and the missing padding all stay as they are. A test should encode inputs of length 1, 2 and 3 and fixed sample bytes, and check that the output matches what the encoder gives today, including the unpadded tail.